On mono, clicking another trip in the recording list while the stopwatch holds laps goes wrong. The question about losing the laps can appear more than once for a single click. Answering Cancel keeps the old trip loaded, but the list probably ends up showing the clicked row as current and selected anyway. The wanted behaviour matches .NET. One click asks exactly once. Cancel leaves the previous row both current and selected. A later click on the same row asks once more, and OK then resets the stopwatch and loads that trip. The test should check this through a real mouse click.

The stopwatch test changes rows through SelectRowNoWait, which selects the tab and then sets dgv.CurrentCell to the first visible cell of the target row. AnswerAll is documented as tolerating several message boxes, because mono raises SelectionChanged for the old row's deselection too. The assertions reflect that: Assert.All only checks that every box shown had the stopwatch question, so two prompts for one row change pass silently. The test never checks which row the grid shows after Cancel. It only checks that the first chapter path still contains the earlier trip's timestamp and that the watch status is still Stop.

The cause is in how mono drives a row change from a click or a key. It fires SelectionChanged at each step: the old row cleared, the new row selected, the bound list's position moved. The form's handler sees the first of these and asks. On Cancel it goes back to the previous row through SelectBeforeRow, but the remaining steps of the same click then run and undo that. That gives both symptoms, the repeated question and the wrong row left selected.

The fix goes into our DataGridView subclass. While base.OnMouseDown or base.ProcessDataGridViewKey runs, OnSelectionChanged only records that a change happened. When the call returns, the event is raised once, so the handler sees a finished change, as on .NET. I am not adding deduplication in the handler or accepting several prompts in the test. Tolerating duplicates is exactly what hid the bug, and a handler-side guard cannot stop the later steps from overriding SelectBeforeRow.

Because the hold wraps only the mouse and key paths, setting CurrentCell in the test would not exercise it. So SelectRowNoWait becomes ClickRowNoWait. It selects the tab first so the grid is laid out. It takes the display rectangle of the first visible cell of the row and builds a left-button MouseEventArgs at the cell's centre. It then invokes the protected OnMouseDown and OnMouseUp through reflection, inside Ui.Post so the modal box does not block the test thread. One edge case is that the row must be visible for GetCellDisplayRectangle to return a usable rectangle. With row 1 in a short list that should hold. The test file probably needs System.Reflection and System.Drawing available for BindingFlags and Rectangle, and I need to check its usings. The AnswerAll comment loses its mono remark, since more than one box now means a bug.

The test should pin down that Cancel yields exactly one question, equal to Resources.MessageBoxQuestionStopWatch. The loaded chapter must still be the 260101120000 trip. CurrentRow.Index and the single selected row's index must both be 0, and the watch must still be Stop. The second click on row 1 is then a real row change again, because the row went back to 0. OK must again produce exactly one question. After it, the chapter path contains 260101130000, the status is Ready and the laps list is empty.

Keyboard row changes go through the same hold. The test only covers the mouse, so the key path may deserve its own test later. The existing Bar assertions before this block are unaffected.